The static helper in FlexCel.XlsAdapter that checks and converts row, column and format indexes is called TypeClass. That name says nothing about what it does, and it suggests something about types rather than index bounds. Anyone reading the token parsers, range records or stream writers has to open the class to learn that these calls validate or convert indexes before they are written. Please give the class a name that says what it is for, and update every caller and comment that mentions it. Behaviour must stay exactly the same.

The helper is an internal static class, documented as checking and converting row, column and format indexes, but it is named TypeClass. Many parts of the adapter call it. In this file, AddPluralRule, NotNullSubtype and the two sheet-qualified builders pass rows through Test3Keys and masked columns through Repeat1 before building tokens. SetMaxScan applies those conversions only to absolute parts and keeps relative parts as signed offsets. Elsewhere, the writers call ToLinkedList and BuildPartial on row and column bounds, TestIsPixel on format indexes, and TryFocus, ApplyChanges, SessionCulture and ProcessSend before checked ushort casts. From a call site like TypeClass.Repeat1(col & NullableOf), nothing tells a reader that a column index conversion is happening.

That vague name is the whole problem, so I plan to rename the class to something that states its role as index checks and leave its body alone. The member names are just as unclear, but renaming them means a much larger set of call-site edits and more chance of mixing up which method is the row check and which is the column check. I'd rather do that as its own step once the class name carries the meaning.

Two other approaches come to mind, and I'm rejecting both. I could add a new class that forwards to TypeClass, or keep a second name in use, so that callers move over slowly. For an internal static class, that leaves two names for the same thing and undercuts the point of the rename. A straight rename with every reference updated in the same change keeps one name, and the compiler will flag anything I miss.

Several files besides this one need updating. These include the range descriptor reader and writer, TCellRangeRecord, TRowRecord, the style and XF writers, the column info writer, the stream writer's TryGetFilePath, ToHtml and SetDependency, and other record writers. The doc comments also name the class. In this file, that means the SetMaxScan summary and the PutExpires summary, and TCellRangeRecord has a similar comment. Those comments need the new name too, or they will point readers at a class that no longer exists. Because the class is internal, nothing outside the assembly should break. I still need to search for the old name as a plain string, in case anything looks it up by name or a comment or resource mentions it.

There are no logic edge cases, because every expression keeps the same masks, shifts and conditions. The 0x8000 and 0x4000 relative bits, the (short) and (sbyte) casts for relative offsets, and the FirstRow < 65535 and FirstCol < 255 guards in TCellRangeRecord all stay exactly as they are. The one thing to watch is a textual replace that might touch an unrelated identifier containing the same substring. So I'll rename through the class symbol, not with a blind search.

For testing, the project has to build with no remaining references to the old name. The existing read and write round-trip tests should pass unchanged. A focused test would pin down SetMaxScan: a relative row of 0xFFFF comes back as -1, a relative column byte of 0xFF comes back as -1, and absolute values go through the row and column conversions. That proves the rename did not disturb how references are unpacked.